When the market scanner builds cross-venue pairs from the public futures catalogue, it cannot tell which pairs need a non-USDT quote rate. It also cannot check whether a fetched rate is usable at the present moment. As a result, non-USDT turnover and prices may be compared without a valid conversion. Scanning should fetch only the rates it needs and rely only on current ones.

PerpetualQuoteConversion currently has IsFresh(now). It treats USDT as always fresh when bid and ask are both 1. Any other asset counts as fresh only when ObservedAt falls between three seconds before now and half a second after. Every caller has to supply its own clock. The new scanner code, including MarketScanQuote.Rolling with its rate dictionary and MarketCandidate.Assets, needs a plain yes/no at the current time. So I am adding a Usable property that calls IsFresh with DateTimeOffset.UtcNow. The clock-taking method stays for tests and deterministic checks.

I also need to decide per scan pair which assets to read. The rule is to skip USDT, and to skip any asset that both venues already quote in, because then both sides share a unit and need no conversion. I derive each venue's quote asset with RankedMarketVenues.QuoteAsset, passing a PerpetualInstrument with an empty symbol. This probably works because that mapping depends on the venue and not on the symbol; I should confirm that for venues with several settlement assets. Tests should cover three cases: USDT is never needed, an asset shared by both venues is not needed, and an asset on only one side is needed.